Saving the XML-backed list and loading it back is unreliable. After a save, the file may not be fully written or released. Loading a file whose closing list tag follows whitespace, such as an indented file, fails. Saved lists should load back cleanly whatever the formatting.

The save method creates an XmlWriter with XmlWriter.Create(fileName), writes the start document, the "list" element and each item, but the writer is never part of a using block. Unless something later closes it, and that still needs a check, the buffered output may not be flushed and the file handle may stay open. That would leave a truncated or locked file. I am declaring it with a using declaration so it is disposed at the end of the scope, even if serializing an item throws inside the try. This is simpler than adding an explicit Close at the end and checking every exit path.

On load, the loop tests reader.NodeType against EndElement before skipping whitespace. After the last item, whitespace before "</list>" leaves the reader on a Whitespace node. The loop then runs once more and tries to read an item at the end tag. Calling reader.MoveToContent() in the loop condition skips whitespace first and compares against the node it lands on. The existing MoveToContent inside the body then does nothing harmful.

A test should round-trip several items through save and load. It should also load a hand-indented file, load an empty list, and confirm that the file can be reopened or deleted right after saving.